A building should not open its upgrade popup when the town hall is below the level that building requires. The player should instead just be told that a higher town hall level is needed. The warehouse tutorial arrow must keep working when no upgrade popup opens.

In Affectable, the warehouse tutorial code looks up "BuildingUpgradePopup" by name in GUIManager.instance.currentElements. It then dereferences the result straight away. The comment there assumes a warehouse always takes the upgrade branch. Once displayBuildingMenu is gated on requiredTownhallLevel, that assumption breaks. A warehouse below the required level opens a dialog instead, the Find returns null, and the tutorial arrow code throws. I keep the lookup by name and make it null-tolerant. The upgrade button becomes null when there is no popup, and the existing upgradeButton check then skips setArrowTuto. I also rewrite the comment to say why the null check exists.

In IslandTests I pin the gate down on the warehouse the test already builds. With requiredTownhallLevel set to 5, calling displayBuildingMenu must not display BuildingUpgradePopup. That call also goes through the tutorial lookup without crashing. I then reset the level to 0, so the rest of the existing upgrade-popup test runs as before.